When the camera is sent to a position, for example by clicking a border icon to jump to the station, it stops as soon as either X or Z gets close to the target. It often ends up off-centre. It should keep moving until it is centred on both axes.

MooveCameraSomeWhere keeps damping SphCam toward the target's X and Z while the loop condition holds. The current condition joins the X check and the Z check with &&. That means the loop exits, after the 0.3 s minimum, once either axis is within 0.01. The old comment says this outright. When one axis converges first, the other is left wherever it happens to be. I will make the loop continue while either axis is still more than 0.01 away. Inside the loop's && with !CameraLocked, that becomes the || of the two distance checks, wrapped in its own parentheses. The trailing || securityTime < 0.3f keeps its place in the precedence, so the 0.3 s minimum and the early exit when the camera locks both stay as they are. The comment needs to match the new condition.

This change has one risk. If the damping never gets within 0.01, the loop probably only ends when the camera locks, so the convergence of DampVec3 may need a look. The test should click the icon, give the move more frames to finish, and then check that SphCam's x and z are both within 0.01 of the station position. That is stricter than the current check, which only asks that x decreased by more than 10.